Opening the stage screen for a level that has no unlocked-stages entry yet breaks the screen, because the lookup for that level's unlocked count runs past the end of the list. Such a level should still build its stage buttons, with every stage shown as locked.

Right now the loop that builds the stage buttons checks `i < Game_manager.unlocked_stages[level_to_show - 1].Count` and then checks that the count is above zero. Both checks index `unlocked_stages` directly with `level_to_show - 1`. When the player's save has fewer level entries than `level_to_show`, that index is out of range and throws. The "Count > 0" check looks meant to cover an empty level, but it runs after the index, so it can't help when the level's entry is missing altogether.

The least invasive fix is to guard first with `Game_manager.unlocked_stages.Count >= level_to_show` in the same condition. Short-circuit evaluation then skips both indexed reads, and the stage falls through to the locked branch. Padding `unlocked_stages` with empty lists elsewhere would also work, but it touches save data, so I keep the fix local. I'll update the comment to say a level with no entry shows all locked. A test should open a level beyond the saved entries and expect every stage locked, with no exception.